The custom controls leak GDI resources while painting. Every repaint allocates pens, brushes and paths that are never disposed, so handle counts climb over a long session, which can end in drawing failures. Painting should release whatever it allocates and look exactly the same.

In this control's paint override, after the image is drawn with anti-aliasing, the outline is stroked with a Pen built from a LinearGradientBrush. That brush runs from black to black, so it is really solid black. The path comes from GetPath(ControlBorder.All, 0). All three are created inline and never disposed, so each paint leaves a brush, a pen and a GraphicsPath to the finalizer. I'll give each its own using block, nested, with DrawPath as the only body. The drawn output stays exactly the same.

A black-to-black gradient could become Pens.Black, and the other controls do that. But I'll keep the existing brush here so this control's rendering is untouched. Pens.Black must never be disposed, and this approach avoids that risk. Sibling controls and the controller's bitmap helpers have the same leak and get the same treatment. A useful check is that GDI handle counts stay flat across repeated Invalidate calls.